The XSL transform form enables the Create File button as soon as a valid stylesheet exists, even if no output file path has been entered. Pressing it then has nowhere to write. The button should stay disabled until the output path is non-empty.

Right now ToggleCreateButton reads both textOutputFilePath and textXslFilePath, trimming each. It then sets createFileButton.Enabled from File.Exists on the stylesheet path alone. The output path is read but never used, and the comment says outright that it is ignored. On a fresh form the stylesheet box is filled with the default stylesheet, so the button comes up enabled with an empty output field. I'll make Enabled require both the existing stylesheet and an output path whose trimmed length is greater than zero. I'll also fix the comments. I'm not checking whether the output file exists, because it is usually a new file that the transform creates.

Because the value is trimmed, whitespace alone still counts as empty. The existing test has to change with this. It should clear lastHtmlOutputPath along with lastStylesheetPath, so that no saved setting fills the output box. Then it should assert that the button starts disabled with the default stylesheet, set the output text to report.html, and assert that the button becomes enabled before calling TransformXML. That last step probably relies on the text-change handler calling ToggleCreateButton, which I should confirm.